The image-repair named-pipe helper refers to its helper process through a config name, HelperProNameC, that is generic and unclear. It is used both to find the process and as the release-build argument. It should point to the photo-repair helper process under a clear, descriptive config name so readers and maintainers know which executable it means.

NamedPipeImageRepair overrides ProcessName to return FileConfig.HelperProNameC. In release builds Arguments returns that same value, while debug builds pass "-m 1". The pipe names AdvancedHelpPipeS and AdvancedHelpPipeR stay as they are. The name HelperProNameC says nothing about which helper it means. The trailing "C" is unclear, and readers have to look up FileConfig to learn this is the photo-repair executable. I want both ProcessName and the release Arguments to use a config entry named PhotoRepairProcessName.

I'll keep the value in FileConfig and rename the entry, rather than hardcoding a string here, so there is still one source of truth. FileConfig has to change too, by renaming or adding the entry. I also need to search for every other use of HelperProNameC, probably in other pipe helpers, and update them or keep the old name as an alias. The renamed constant must hold the same executable name as before, or process lookup and the release argument will break. A test should check that ProcessName and the release Arguments both equal the photo-repair executable name.